The interval timer class exposes more public surface than anything uses: optional type and time-scale arguments on its constructors, plus IsRunning and Elapsed properties. Along with similar unused hooks elsewhere, these should go, so callers state their choices explicitly and there is less API to maintain.

Today both ICT constructors, the Action one and the Func<bool> one, default the type to default(ICTType) and ignoreTimeScale to true. That lets a caller pick up real-time behaviour without choosing it. IsRunning wraps running && !IsClosed. Elapsed returns the seconds since the last rewind. As far as I can tell, the only user of IsRunning is the timer's own update step, and Elapsed has no reader. I would rather delete them than keep members nobody depends on, which matches dropping onStateChanged and the wave options in the other classes.

Dropping IsRunning means the update step must test !running || IsClosed || paused itself. It still returns early when the timer is stopped, closed or paused, so behaviour should not change. Every call site that relied on the defaults now has to pass the type and ignoreTimeScale. I need to check each one and pass the values it was getting implicitly, or it will not build, or it could quietly change timing. A test should pin down that a paused or closed timer never fires its action and that a started one still does.